The news audio search always turns whatever the user types into a hashtag: it trims the text and prefixes "#" when it is missing. A search for ordinary words therefore only finds posts carrying that exact tag, and most posts that mention the words are missed. The search should send the user's text to the news search exactly as typed, so plain words match post text and someone who wants a tag can still type "#tag". The first page and the "load more" pages must behave the same way, and the audio attached to the matching posts must still be listed.

Today `SearchNewsAudio` and `SearchNewsAudioMore` both pass the query through `ToHashtag`, which trims it and adds a leading "#" unless one is already there. That result goes to `SearchNewsAudioPage`, which calls `App.Vkontakte.SearchNews` with `newsSearchOffset`, advances the offset by `count`, and then collects the audio attachments of the returned posts. The forced hashtag is the only thing narrowing the search, so the fix is to pass `query` through unchanged on both paths, rename the parameter of `SearchNewsAudioPage` to match, and delete `ToHashtag`, which has no other callers here.

A user who types "#tag" still gets the tag search, because the text now arrives as typed. The one behavioural difference beyond the prefix is trimming: `ToHashtag` trimmed the query and nothing does now. I need to check whether the search box already trims its input before I rely on that. The "more" path keeps its `newsSearchShown` guard and both paths still use the offset handling inside `SearchNewsAudioPage`, so paging itself does not change.

While I am in `SearchNewsAudioPage` I want to drop the inline attachment chain. It keeps only posts that have attachments, flattens them, keeps the audio ones, builds "owner:id" keys, removes duplicates, returns an empty list when there are none, and otherwise calls `GetAudioById`. I would rather call `GetAttachedAudio` with each post's `Attachments` than keep a second copy of that chain. Before switching I have to confirm that `GetAttachedAudio` matches it in three ways. It must tolerate null attachment lists. It must remove duplicate ids. It must return an empty list rather than null when no audio is attached, because the caller treats null as a failed request. The early `return null` on a null `news` stays as it is.

Two smaller clean-ups sit in the same file. Three Last.fm callers (the album lookup inside `FindOnVk`, `LastFmSearchTracksByTag` and `LastFmGetArtistTopTracks`) each repeat the projection of a track list to "artist - title" strings with a null check. I'll move that into one small static `TrackQueries` helper, placed next to the existing song projection, and make each caller a one-line lambda. The album case keeps its own null check on `info`, because it has to reach `info.Tracks` first. In the now-playing poll, the `list.Count == 0` branch appends `fresh` in order, but inserting `fresh` at index 0 from the last item back gives the same order in an empty list. The branch adds nothing, so the single reverse-insert loop can handle both cases.

Some tests outside this file are also being tidied: the Last.fm sign-in helper gains an optional url parameter, and some Vk tests are reshaped or dropped. None of that changes what this view model relies on. I still need to search for any other caller of `ToHashtag`, or of the old parameter name, before I delete it.

The tests should pin these points down. A plain query must reach `SearchNews` unchanged, with no "#" added. A query that starts with "#" must pass through as it is. The "more" call must use the same text and start from the offset the first page left behind. Posts without audio must give an empty list, not null. Audio attached to several posts must appear only once. For now playing, a poll into an empty list and a poll into a non-empty list should both leave the newest items first, in the order the service returned them. For the Last.fm searches, a null track list from the service should still give null queries.